Two stale-state problems in the inventory screen. When the sell list is hidden by any route other than its own close method, for example because something else switches it off, the items chosen for sale survive. The next time it opens it can still hold entries from before. Separately, after one of the refresh paths that redraws the bag and updates the fuse, enhance and rune panels, the hero's equip slots are not redrawn and can show outdated gear. I want the sell list to always start and end empty, and the equip slots to stay in step with the bag.

Today the sell list's contents are reset in two places only. Its open method rebuilds the list with one empty place per sell tile, activates the object and redraws. Its close method empties the list, deactivates the object and calls ActiveInventoryAgain. InventoryPanel's toggle picks one of the two by its open flag and then calls BtnChangeTab on the current tab. The reset therefore depends on which method the caller goes through. If anything deactivates the panel's GameObject directly, whether a parent turning off or another script, the list is never cleared, and a later activation skips the rebuild.

I will tie the reset to the object's own lifecycle instead of to the methods. In SellListPanel, OnEnable rebuilds the empty list and redraws, and OnDisable empties it. OpenMe then only activates the object. CloseMe deactivates it and still calls ActiveInventoryAgain, but no longer clears the list itself, because OnDisable does that. With the reset living there, InventoryPanel's toggle can simply set the panel active or inactive from its flag and keep the BtnChangeTab call. The early-return guard in front of it stays as it is.

One consequence needs a look. Closing through the toggle now skips ActiveInventoryAgain. Whatever that method restores is probably covered by the BtnChangeTab redraw that follows, but I should confirm it. I also need to check that nothing else relies on OpenMe doing the rebuild. An edge case is enabling before bouderInListSells is populated, since the list is sized from its count.

The second issue is the refresh path that sets the "idle monitor5_0.5ver" animation, closes the item card and calls DisplayAllItemInInventory. It updates the fuse, enhance and rune panels but never calls DisplayAllItemInEquip, so the equip slots and countSet can lag behind. Adding that call keeps countSet current, and countSet decides whether the last equip slot is interactable and whether the warnings show. The doc-comment edits and the new PotatoTools usings are incidental.

Tests should pin down three things. Opening the sell list, listing an item, hiding it by any route and reopening it should show an empty list. The list should also be empty after a direct SetActive(false). After that refresh path runs, the equip slots should match the hero's saved gear.